The two loops that build the rounded end caps of the line mesh still use the local names num1 to num5. Anyone reading them has to work out that one is the angular step of each segment, one is the segment's start angle, one is the angle halfway through the segment, and two are the cosine and sine of the rim point. The caps should read clearly, with each local named for what it holds and both loops kept consistent. Geometry, vertex data and index order must not change.

Each cap loop runs 13 times. It computes a fixed step of 0.2617994 radians and a start angle. The first cap starts from half of π and the second from one and a half π, each plus i1 steps. It also takes the angle halfway through the step. It writes two vertices. The even slot is a centre vertex at the origin that carries the midpoint angle. The odd slot is a rim vertex at the cosine and sine of the start angle that carries that angle. For i1 below 12 it emits a triangle. The two loops differ only in the starting multiple of π and in the second component of the last Vector2, which is 0 for the first cap and 1 for the second. The comments around them already explain the layout, but the opaque local names make them hard to match against the code.

This is purely a naming problem, so I keep the fix to renaming: num1 becomes stepAngle, num2 becomes angle, num3 becomes midAngle, and num4 and num5 become rimX and rimY. I use the same names in both loops so they can be compared side by side. I could go further and pull the two near-identical loops into a shared helper that takes the start angle and the flag value, since the duplication practically invites it. I don't, because that would change the structure and the handling of k and l, not just make the code readable. I'd rather keep the change behaviour-neutral and easy to review. Turning the literal step into a named constant derived from π is tempting for the same reason, but the computed float could differ in its last bit, so I leave the literal alone.

Nothing outside the loop bodies needs to change. The names are block-local, and the index bookkeeping (indices, k, l, the i1 < 12 guard) stays as it is. Every expression keeps its exact form, including the double cast and the float arithmetic order, so the vertex values are bit-identical. I should still check that none of the new names shadow a field or a local in the enclosing method. That would be a compile error in C# for a local, and misleading for a field.

A test, if one exists or is added, should capture the full vertex and index arrays produced for both caps and compare them exactly against the output before the rename. That includes the midpoint angle in the centre vertices and the 0 or 1 flag in each cap.